Loading new orders is slow whenever a batch has many lines, because the baskets for each order line are fetched with a separate database query per line. The baskets for all lines should load together so that processing a batch stays fast as order sizes grow.

Right now the code loops over each PorudzbineSignalling in nove and then over its PorudzbineRazmena rows ordered by brReda. For every row it builds a LinijaPorudzbineKomplet, and PZKorpe is filled by running model.PorudzbineZadaciLinijeKorpe.Where(k => k.paID == pr.paID).ToList(). That is one round trip per line, a classic N+1 pattern. I want a single query before the loop. It joins PorudzbineZadaciLinijeKorpe to PorudzbineRazmena on paID, filters by the batch's pID values, and materializes the result into an ILookup keyed on paID. Inside the loop I just read korpe[pr.paID].

I prefer this to a paID list because the pIDs come straight from nove, while paIDs would mean walking the navigation collections first. Contains on an int array should translate to SQL IN. A line with no baskets gets an empty sequence from the lookup rather than an exception, so it still yields an empty list. A very large batch would make the IN list long, which probably deserves a look. A test should confirm that each line's PZKorpe holds exactly its own baskets, and that lines without baskets get an empty list.